Several names in the API layer describe the wrong thing, which makes the code harder to read and review. The series controller's time-base constant is called a "start tick offset", although it is applied to both start and end parameters and to every timestamp read back. It is a fixed millisecond shift between the caller's time base and the database's. Elsewhere, file storage services are still called "upload file" services, a Windows identity is named like a username, and an app settings variable has a stray prefix. The names should say what the values are, with no change in behaviour.

In the series controller, the constant StartTickOffset holds 62135596800000. The request's Start and End both get it added before they go to GetTrendingSeriesData as @Start and @End. Each row's timestamp, and FirstTimestamp when that column exists, gets it subtracted on the way back. So "Start" in the name is misleading, because the value is not specific to the start bound. "Tick" is also misleading, since .NET ticks are 100-nanosecond units and this shift is applied to millisecond values. The number matches the count of milliseconds between 0001-01-01 and 1970-01-01. The doc comment already says the two time bases differ by exactly this amount. I'll rename the constant to UnixEpochOffsetMilliseconds so the unit and meaning are in the name.

I considered deriving the value from DateTime.UnixEpoch ticks divided by TicksPerMillisecond. A literal keeps the arithmetic obviously identical and the edit purely a rename, so I'll leave the value alone. All four uses change together: Start, End, the row timestamp and the FirstTimestamp fallback. Any other reference to StartTickOffset elsewhere in the project still needs a look so the build stays clean.

The same pass fixes other misleading names. The FileStorageService constructor parameter in FileController, BackendController and ActionController becomes fileStorageService. The username variable holding User.Identity in AuthenticationController becomes identity. aAppSettings in DependencyInjection becomes appSettings. None of these should alter behaviour. Renaming constructor parameters matters only if something resolves them by name, which is probably not the case with standard DI, but it's worth checking. A test should confirm that a request's Start and End reach the stored procedure shifted by the same amount as before, and that returned timestamps and first timestamps come back in the caller's time base unchanged.